When I rebind the install to an existing folder, the installer appends its own folder name to the folder I picked. A later update then works on the wrong location instead of backing up and updating the folder I chose in place. In rebound mode, the picked folder should be used as-is.

Right now the folder-picker handler takes dlg.SelectedPath. If the last path segment already equals newFldrName, it shows the folder unchanged. Otherwise it nests a new folder named newFldrName under the picked one, collapsing the double backslash a drive root would leave. When rebinding to an existing install, newFldrName is probably empty. I still need to confirm where it gets cleared for that mode. The name comparison fails for almost any real folder, so the else branch runs and builds a path that is not the folder the user picked. The stored install path and the later update then point at the wrong place.

The smallest fix is to treat an empty newFldrName as "take the picked folder as is" in the same check that already skips nesting. I could special-case the rebound mode elsewhere, but this check is where nesting is decided, so the fix belongs here. The result still goes through Replace for "\\". The test should rebind to a package folder and then run an update. It should check that exactly one backup of that folder holds GekOn\GekOn.lsp, that no "_test" subfolder appears under the target, that the installed file exists, and that the registry InstallPath equals the picked folder.